When XBL time values are converted into BAC time values, the loop in MountTimeValueListFromXBLItems that compares each entry with the one before it never runs. Out-of-order or duplicate start times are therefore never detected or handled. Every adjacent pair should be examined.

The loop starts at j = xblTimeValueList.Count - 1 and requires j >= xblTimeValueList.Count. That is false on the first check, so the body never executes for any list size. The body compares entry j with entry j - 1. It looks for a start hour lower than the previous one, or the same hour with a start minute less than or equal to the previous one. Because the loop is dead, none of that handling happens and the pairs are never compared. The extra bound looks like a slip, so I am dropping it and keeping only j > 0. The loop then walks from the last index down to 1, and every j - 1 stays in range.

Empty and single-entry lists still skip the loop, since j starts at -1 or 0. The j != 0 guards inside the condition become redundant, but they do no harm, so I leave them alone. What happens after the loop needs a look, to confirm it now gets the result it expects. A test should feed a list where a later entry starts earlier than, or at the same minute as, its predecessor. It should check that the branch runs and the output reflects it. Further tests should confirm that an already ascending list and lists of zero or one entry behave sensibly.